Several test classes each build their own copy of the Ini.xml settings string. The copies differ only in the COM port and a few link settings. Keeping them in step is error-prone whenever the settings format changes. Tests should get a whole Ini.xml from one shared place in the test host, with only the settings they care about overridden.

Today each test class has its own private Ini helper that spells out the full settings XML by hand. One class hard-codes ComPort COM1 and lets the caller pick passkey, priority and stopSend. Another hard-codes CAN1 and takes only priority. The Baud, Duplex, Kabel, LongTimeout and KeyLock values are duplicated verbatim, and so is the misspelled StopSendWhenChargerDisconneced element. If the program's settings layout changes, every copy has to be found and fixed.

ProgramHost already owns WriteFiles, which takes the ini text. It is the natural home for one builder. I'll give it optional parameters for comPort, passkey, priority and stopSend, defaulting to COM1, 0, CAN and False. The two existing copies had those same defaults, so they produce the same XML as before. I'll keep each class's local Ini as a thin wrapper so the call sites don't change. The CAN class can pass "CAN1" and a named priority argument. The existing tests should keep passing unchanged.